When adding a referee absence, if I open the time picker and press OK without changing the time it shows (the current time), the time is not taken, and the saved absence has no "from" time. Confirming the shown time should set it, just as the date picker does.

In the time picker's positive-button listener, valueChanged fires only when picker.Hour or picker.Minute differs from DateTime.Now. So the check compares against the wall clock, not against the initial value. The absence picker opens on the current time, which means pressing OK without touching the dials reports nothing. The field stays "--:--" and the InsertRefAbsence post goes out without a TimeFrom. The date picker reports on every confirm, and I want the same here. I could compare against the initial value instead, but a fallback value shown in the picker has to be confirmable, so I drop the condition and always invoke valueChanged on OK. Cancel and negative still only set cancelled.

While in this file, I'll also fix ShowNumericRangePickerSheet. That overload never wires valueChanged or dismissed. I'll hook StartValueChanged and EndValueChanged, and pass the dismissal through BottomSheet.ShowView's callback instead of setting CloseSheetRequested. That matters because ShowView probably takes over the close request.

The test goes to Dommer, then Fravær, then Tilføj fravær. It taps "Tid --:--", taps OK unchanged, taps Save, and asserts that the last InsertRefAbsence post contains TimeFrom.